The audio check's run code claims the current synchronization context is always present, but nothing guarantees that, for example when it is started off the UI thread or from a test. I want the code to treat a missing context honestly so such a run does not fail because of it, while behaving the same when a context exists.

RunCore reads SynchronizationContext.Current and marks it with the null-forgiving operator. That operator does nothing at runtime. It only silences the nullable warning, so the code asserts something the runtime does not promise: Current is null on thread-pool threads and in a plain test host. If a caller reaches RunCore without a context, any later use of the variable that assumes non-null would probably fail, far from where the assumption was made. This is the same kind of cleanup I am doing elsewhere: a needless cast in the layout fit calculation, a ref on a delegate parameter that is never reassigned, and a redundant key copy. Each of those makes the code claim more than it needs to.

Dropping the operator makes context nullable. The compiler will then flag every place that dereferences it, and I still need to check each of those inside RunCore so it tolerates null. I prefer that to throwing when no context exists, because a thrown error would stop the audio check from running outside the UI thread at all. A test should run RunCore with no synchronization context installed and confirm that stage callbacks still arrive and the run finishes.